The cadastre import tests run only against DBF files that each test writes itself. The demo delivery that ships with the product is never exercised: the cadastre files and code lists in c:\talmelor\kataster, with the demo taxpayers as owners in both areas. So nobody checks whether the real import of that delivery works, or whether the code-list import and the later steps (IČO keys, accent removal, linking owners to taxpayers) give the expected results on the data customers first see. The import and owner-linking tests should also run against that shipped delivery, copied into the day's folder the way the setup script does it.

Today Job1_ImportNovehoKatastraZDbf calls NovyKataster("Kováč Peter"). That helper presses btnNovyKataster after the test has written its own minimal DBFs. The test then checks counts such as 2 owner rows in cadastre 804096 and 2 rows in bp. For the code lists it writes DRP, DRS, DRV and PKK itself with ZapisDbf before pressing btnCreateCiselniky. None of this touches the delivery that ships in c:\talmelor\kataster. A broken or inconsistent demo delivery, or an import that trips on its real contents, would pass unnoticed.

The import reads from a folder named for the day, which is the kataster path with yyMMdd appended. So I need a small helper that copies every file from the shipped folder into that day folder, overwriting, the way scripts/setup.sh does. I build the path from the DAP_DRIVES environment variable, with "c", "talmelor", "kataster" under it, so it follows whatever drive mapping the session uses. I do not hard-code a drive letter. The day folder probably already exists, because the test's own ZapisDbf writes there; that still needs a look. I copy with overwrite because earlier steps leave their own DBFs of the same names in that folder.

After the copy, Job1 presses btnNovyKataster directly through VDialogu rather than through NovyKataster. NovyKataster would lay its own files back over the delivery. The expected counts then come from the demo data: 3 owners in 804096, 2 in 804274, the demo owner Horváth with his full name-and-address string in uz, 1 row in bp, and 5 rows where pov_ico equals ico. The code-list part no longer writes its own DBFs; it uses the shipped ones. To prove the tables really get rebuilt, I clear drp first and expect 3 rows back. The drs and pkk checks stay as they are, because the shipped lists give the same answers.

The owner-linking test gets the same setup ahead of its existing part. It lays the delivery, then runs the full chain in one dialog: btnNovyKataster, btnEvidpoplICO, btnDiakritika, btnNaplnVLCRC. Then it checks which owners end up linked to which demo taxpayer. The two demo persons link by their IČO key: taxpayer 1 to LV 100, and taxpayer 2 to LVs 101 and 200. Taxpayer 3 links on LV 102. The owner known only by name, on LV 201, stays at crc '0'. Pinning these down covers the trimmed natural-person IČO and the accent-free name matching on real data.

btnEvidpoplICO writes IČO keys into evidpopl for the demo taxpayers. Those keys would leak into the test's own later taxpayer setup and into other tests. So the check sits in a try block with a finally that sets ico back to 0 for rodcis 1 and 2. Afterwards the existing NovyKataster("Kováč Peter") run continues unchanged on its own files, which it lays over the delivery again.

One edge case: if the shipped folder is missing, Directory.GetFiles throws. That is the right failure, since the test exists to prove the delivery is present and importable. Any count that drifts from the demo data should fail loudly rather than be tuned away.